In ProfileManager, the flag that receives the "Achieve" value from SceneTransport has a meaningless name, `bo`. It should follow the field-style naming used elsewhere in the class, so readers can tell at a glance what the flag holds.

The method declares `bool bo = false` and fills it through `SceneTransport.getBoolean("Achieve", out bo)`. The else-if branch opens `go_Achieve` and calls `ProfileAchieveControl.setData` only when the lookup returns true and the value is true. The name `bo` says nothing about what it holds. Nearby identifiers use a type prefix and a descriptive name, such as `it_UserDevilkingRank`, `it_UserTutorialWatch` and `go_Achieve`. So I'll rename the local to `bl_Achieve`, matching the prefix style and the transport key it reads.

This is only a rename. The initial value, the out-parameter use, the short-circuit order and the explicit `== true` comparison all stay as they are, so the branch behaves exactly the same. The only other reference to the variable is in the condition right below it, and I'll update that too. No test should change, since behaviour is the same.